The view model that lists placed orders still reaches into IxmeNex.App for the shared PlacedOrder collection. The app now has its own WeldeRio App holding these shared values. This view model should use that one, so the orders it shows match what the rest of WeldeRio writes.

Right now the constructor assigns OrderPlaced from IxmeNex.App.PlacedOrder. GetOrderPlaced also iterates IxmeNex.App.PlacedOrder and copies CreationDateTime from each order. The WeldeRio namespace now has a partial App class with a static PlacedOrder, an ObservableCollection of TemporaryOrder that is initialised in its field declaration. Pages and view models in WeldeRio are meant to share that state. If this view model keeps pointing at the old class, it reads a different collection from the one the rest of the app fills. The comment says it shares the App.PlacedOrder instance so that changes made anywhere show here, and that would silently stop being true.

This view model sits in WeldeRio.ViewModel, so a plain App resolves to WeldeRio.App with no extra using. The fix is to drop the IxmeNex. qualifier in both places rather than keep a fully qualified name. The other files are shedding some of their IxmeNex usings in the same move. I still need to check that nothing else here depends on the old App, and that TemporaryOrder resolves to the same type. A test should pin down that OrderPlaced is the same instance as WeldeRio.App.PlacedOrder. It should also check that an order added there afterwards appears in OrderPlaced.